The text-effect layout code uses a misspelled variable, "accumulidedOffset". Other scripts also carry vague names, such as a bare "f" for a direction sign and "multiply" for a sine phase. These names make the code harder to read and search. They should be clear and correctly spelled, and behaviour must not change.

In TextEffectItem, the sentence layout loop keeps a running pixel offset called accumulidedOffset. For each sprite it passes the offset to writeLetter, then adds the sprite's rounded width and a 2 pixel gap. After the loop, the final value times _pixelScaleValue becomes _width, so the trailing gap is counted. The name is simply misspelled. I'm renaming it to accumulatedOffset everywhere it appears in that method. The arithmetic, the order of operations and the comments stay exactly as they are. This is a pure rename, not a rewrite of the layout, so there is no reason to touch how the width or the gap is computed.

TextEffectItemContinous has the same loop with the same misspelling, so it gets the same rename. I'm also doing small clarity renames elsewhere: f becomes facing in Spine, and multiply becomes phase in SoarEffect. No test needs new assertions. At most, an existing check that letter positions and getWidth results match for a sample string should still pass unchanged.